In the split-route rule adding loop, the per-line copies of the normalized kind and value are named `k` and `v`. Anyone reading or changing the duplicate check and the new rule construction has to trace those letters back. Give them descriptive names so the loop reads plainly, with no change in behaviour.

For each line, the loop copies `kind` and `value` into fresh locals before calling `TryNormalizeRouteRule`. The call takes both by ref and overwrites them. The comment above explains that the copies keep one line's detected kind from leaking into the next. The normalized pair is then used twice: to look for an existing `SplitRouteRules` entry with the same kind and value (ignoring case), and to build the new `SplitRouteRule`. With names like `k` and `v`, that reads almost like a typo, and it hides the per-line nature the comment stresses. I'm renaming them to `lineKind` and `lineValue`, which states the intent. I'm not reusing `kind` and `value` directly, because the comment warns that would be wrong.

This is a pure rename. The invalid-line path, the silent skip for duplicates, and the use of `action` and `description` all stay as they are. Every use inside the loop has to change together, including the lambda passed to `FirstOrDefault`. Similar cryptic names elsewhere are getting the same treatment. A test should still show that mixed input lines each get their own detected kind and that duplicates are skipped.